Choosing a page size from the Writer's PDFPageSize enum does not reliably produce a page: some sizes, probably those whose enum names contain underscores, do not resolve to an iTextSharp page rectangle. Every value in the enum should give a correctly sized page, landscape orientation should swap width and height, and a custom width and height should still work, so callers can pick any listed size.

Today the size conversion turns the enum value into a string and passes it to PageSize.GetRectangle, then rotates the result when portrait is false. The enum names carry underscores that the iTextSharp port does not use in its PageSize field names, apart from _11X17, which keeps its leading underscore. So the string lookup probably misses for some values. Rather than keep a hand-written mapping table in step with the enum, I want to find the matching public static field on PageSize by reflection. The name should keep its first character, including the underscore of _11X17, and drop underscores from the rest. The lookup should ignore case, and the field's value cast to Rectangle. This needs a using for System.Reflection. One edge case matters: if any enum value has no matching field, GetField returns null and the call fails with a null reference. Nothing catches that at compile time, so the test has to cover the whole enum.

The test should loop over Enum.GetValues for PDFPageSize and open a page in portrait for each one. It should assert that the page count equals the number of sizes plus two, and spot-check LETTER at 612 x 792 and _11X17 at 792 x 1224. It should also check that A4 with portrait false comes out as 842 x 595, and that the custom 300 x 400 layout is unaffected.